Isaac's intro breakfast plays at the house on Introduced, but Isaac's spawn check only lets him appear in two later stage windows (plus the cemetery map). So he is missing from his own arrival scene and the gardening that follows. He should be present from Introduced until the first gardening is finished.

Today Isaac's spawn property returns true on the cemetery map. Elsewhere it returns true only in two story windows, each with an exclusive upper bound: from approachThePrincess to knowEverything, and from watchedBravelixFall onward to its own bound. IsaacIntro runs when progress is Introduced and seats everyone at breakfast. At that point Isaac fails the check, so the scene has no Isaac. The fix is a third window, from Introduced up to but not including FinishedGardening1. That covers the breakfast and the gardening with him. I keep it as one more OR'd range so the pattern of exclusive upper bounds and the cemetery override stays the same.

The mother's template needs a matching window from Introduced up to but not including MetIsaac, because she drops him off. The story test should restart the level into a wake-up that plays the breakfast through to MetIsaac. It should also check that Isaac is there for it.